The debt simulation and several other parts of the app are cluttered with compiler and analyzer noise. There are casts that cast a value to the type it already has, a doubled semicolon, locals that are assigned and never read, and a repeated parse of the same attribute. There are also post-increments whose result is thrown away and assignments of return values that nobody uses. The noise hides the real warnings and makes the tricky allocation logic harder to read. The code should be cleaned so these warnings go away, with no change at all to simulation results, printing, or saved documents.

In the simulation method, every snapshot of the debt and asset trees is taken with a cast such as `(XmlNode)debts.CloneNode(true)`. `CloneNode` already returns `XmlNode`, so the cast does nothing. This applies to the clones held in `simDebts`, `simAssets`, `simDebtsWithCC` and `duplicateDebts`, and to the two places that restore `debts` from `simDebtsWithCC`. The line computing `otherExpenses` ends with `;;`. None of this changes behaviour; it only adds analyzer hits and makes the allocation branches, which are already hard to follow, look busier than they are. I drop the casts and the stray semicolon and leave every call and argument as it is. In particular, the restore-then-`AssignCCExpenseToCreditCardMinPayments` sequence must stay exactly where it is.

The same pass covers the other files. The delete handlers write the result of `RemoveChild` back into `oNode` and never read it again, so the call can stand alone. The comfort-level handler can cast the finances node to `XmlElement` once instead of going through an extra local. The load path can read `Attributes` straight off `XmlNode`, which already exposes it, instead of casting to `XmlElement` twice. The unused `month` locals, the duplicate `DateTime.Parse` of `dueDate`, and the second `new SaveFileDialog()` all go. Casts inside the `Math.Ceiling` and `AddDays` arguments, and on the `TimeSpan` subtraction, are redundant as well. The float casts around the ratio divisions are only redundant if the operands are already `float`. They probably are, but the compiler settles that, and I won't widen or narrow anything to make it work.

The one spot that needs care is `_currentWarning = i++` and `_currentError = i++` in the print code. Post-increment stores the old `i`, and the bumped local dies when the method returns true, which it does straight after in the error case and probably in the warning case as well. So writing `i` keeps the stored index identical: the next page still resumes at the line that did not fit. I'm choosing not to "fix" this by storing `i + 1`. That would silently skip a line on every page break.

A test should show that nothing moves. Run the simulation on a fixed document and compare warning months, point lists and payoff order before and after. That matters most for the branches that re-allocate card expenses from `simDebtsWithCC`. For printing, a warning list longer than one page should still print every line exactly once across pages. Finally, after saving, the `analysis` attribute and the removal of deleted items should round-trip unchanged.